The voice packet receiver mishandles TCP data that arrives split across reads. A chunk shorter than the minimum packet size is rejected and thrown away, even when it is only the first half of a valid packet. Leftover bytes from an earlier read are not joined correctly with the next chunk. A packet whose declared length runs past the end of the buffer is not waited on. Partial packets need to carry over to the next read so they can be parsed instead of lost or reported as errors.

Right now the receive routine checks `recBytes.Length < 21` before it looks at `remainData`. A short fragment raises `RecErrPacket` with an empty buffer and is dropped, and whatever was saved earlier never gets merged. The merge itself is also wrong. `Array.Copy` writes into `remainData` at offset `remainData.Length`, which is past its end, so it cannot grow the array. The error branches use the same copy and never actually keep the bytes. After `dataLen` is read, nothing checks that the buffer really holds that many bytes before `Array.Copy(recBytes, index, data, 0, dataLen)`.

My plan is to prepend `remainData` to the new bytes first, using `Concat`, and only then apply the length check. If the buffer is still shorter than 21 bytes, I store the whole thing in `remainData` and wait for more. After reading `dataLen`, if `index + dataLen + 1` is beyond the buffer, I keep the whole buffer and return without raising an error, because the packet is simply incomplete. In the branch where the head flag is found but validation fails, I keep the bytes after `startIndex` so the next pass looks for a new head flag. When no head flag is found, the whole buffer is kept. Assigning new arrays avoids trying to resize the `ByRef` buffer in place.

Tests should cover a packet split into a short chunk and its remainder, a length field that claims more data than has arrived, and two back-to-back reads that together form one packet. They should also check that junk before the head flag does not loop forever. The recursive `BatchRec` path still passes `remainData` through, so I need to check that it sees the updated buffer.